After a recompiled ARM9 function returns by popping its return address from the stack (a POP of PC), the Thumb state bit in CPSR is set wrongly. It is taken from bit 0 of R14. The correct source is bit 0 of the address that was actually popped. When the caller's mode differs from whatever R14 happens to hold, execution resumes in the wrong instruction set. FUN_02009CF4 and several sibling functions need to derive the Thumb bit from the popped return address on every exit path, so that interworking returns behave like the hardware does.

In FUN_02009CF4, both return paths pop the return target into a local _tNR. That value goes to JumpCycles and IndirectJump, but the final WriteCPSR copies bit 0 of ctx.R14. For a pop-to-PC return, R14 is not the value that was branched to. It is whatever the link register held before, so the Thumb bit can disagree with the address execution actually continues at. The same pattern appears in the sibling functions, where the correct source has various names: _tNR, ctx.R3, rjump, target, and others.

The fix is to feed the popped value into the CPSR update. In the first path, _tNR is still in scope at the WriteCPSR, so I can use it directly. The trailing WriteCPSR at the end of the function sits outside the block that declares _tNR. I could hoist _tNR out of that block, as some sibling functions do. Here I'd rather add a function-level uint _pc and assign it right after the pop. That keeps the block's local declaration untouched and avoids clashing with the _tNR used in the earlier block.

Edge cases: _pc has to be assigned on every path that reaches the trailing WriteCPSR, or C#'s definite-assignment rules will reject it. The only path to that write goes through the pop, so the assignment belongs right there. The IndirectJump/TailJump branch taken when the target lies outside the function still ends at the same CPSR write. The comments that say "bit 0 of R14" need updating to match.

A test should pop an address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped address.